The tool-verification logic for devices checks station types by names that do not match the location types the rest of the application now uses (optical toolbox, RFID cabinet, locker hub, portal, rotary tambour, tool crib, tool crib sub, org location, work location, keyless entry). As a result, lockers, toolboxes and the other stations are not recognised, so on-demand verification, the confirm-verify wizard and candidate selection do not follow the intended rules. The pending-confirmation count also looks at the wrong tool status. Station-type handling and the count should follow the current location types.

The class decides its verification behaviour from `mDeviceInfo.DeviceLocation.LocationType`. The on-demand request publishes `OnDemandConfirmVerificationRequestEvent` only for `LocationTypes.Locker`. `LaunchConfirmVerifyWizard` skips the base wizard for `LocationTypes.Toolbox`. The candidate switch branches on Toolbox, Locker, ChargingStation, InventoryCart, InventoryLocation, Crib, Other, KitCart, KitRoom and Lab, and its default throws `NotImplementedException`. The other switches in the GUI that I am aligning use one set of ten members: OpticalToolBox, RfidCabinet, LockerHub, Portal, RotaryTambour, OrgLocation, WorkLocation, ToolCrib, ToolCribSub and KeylessEntry. This file's names are not part of that set, so a real device location probably never matches a branch here, and the switch would probably throw for any station.

I will map each case by meaning and keep the structure. The locker branch, where lockers get on-demand verification through `OnDemandVerificationCandidates_Locker`, becomes RfidCabinet. The toolbox branch, which needs a logged-in user and pocket info for preverify return candidates and has the previously-declined checks, becomes OpticalToolBox. That mapping also applies in `LaunchConfirmVerifyWizard`. LockerHub, Portal and RotaryTambour go in the group that returns an empty list. OrgLocation, WorkLocation, ToolCrib, ToolCribSub and KeylessEntry go in the group that is rejected on purpose. The comments that talk about lockers and toolbox stations still describe the behaviour, so they can stay as they are.

I could replace the explicit groups with a default that returns an empty list, and that would be shorter. But the comment says unlisted types fall to the default and throw `NotImplementedException`. The GUI switches follow the same rule. So I will list all ten values explicitly and leave the default throwing. I still need to check the LocationTypes enum to confirm these ten are all of its members. If there are more, they will throw here, and that is the intended signal.

The count method does not depend on location. It adds `mAlternativeNeedsConfirmCount` to the number of distinct tool ids. Those tools are either ones whose status display is active and belongs to the employee, or on-demand candidates. Today it asks `GetToolStatusDisplay(ToolStatuses.Active)`. That probably counts every tool in use rather than the ones waiting for confirmation. Asking for `ToolStatuses.NeedsVerification` matches what the method counts. A null employee id still counts the matching tools for every employee. The `Distinct()` on Id still stops a tool from being counted twice when it is also an on-demand candidate.

Tests should check four things. An RfidCabinet device publishes the on-demand event, and other types do not. An OpticalToolBox device never launches the wizard, and other types do. Each of the ten location types either returns the expected candidates, returns an empty list, or follows its intended rejection path, and none of them falls through to `NotImplementedException`. The count includes only tools whose NeedsVerification display is active, filters by employee when an id is given, and counts a tool that is also an on-demand candidate only once.